The Amplify pickup does not give a top a reliable +50 damage boost. The bonus is cleared almost immediately between hits, and if it does survive it is never removed. Hits made within ten seconds of pickup should deal 50 extra, then return to normal.

Right now AmplifyEffect1 and AmplifyEffect2 add 50 straight onto Damage in CollisionScript or CollisionScript1. Damage is really a per-window accumulator, though. Each Update sets it back to 0 whenever Hitting is false, so the +50 disappears on the next frame unless a hit window happens to be open. The current test only sees the +50 because it parks the other top against the pickup. And even when the bonus survives, nothing subtracts it after WaitForSeconds(10). Just subtracting 50 from Damage after the wait would not fix this, because the reset would still wipe the bonus first.

So I'll give both collision scripts a separate BonusDamage field. Update will fall back to that value instead of 0, and the coroutines will add 50 to it and take 50 back after the wait. Using += and -= keeps overlapping pickups additive. Both scripts need the same field because each top uses a different class. The test should hit with 10 damage during the window and expect "Damage Dealt: 60", then hit again after the pickup is gone and expect 10.